After deleting a node that is not currently selected in the tree, the next node I click does not load its page. The command tabs stay disabled and the API keeps the old node number. Selecting any node after a removal should load its page normally.

Remove_TreeNode probably sets MForm.RemoveTreeControl so that AllTree_AfterSelect ignores the selection changes the removal itself triggers. That only clears itself if an AfterSelect actually fires. When the removed node is not the selected one, no selection change happens, so the flag stays set and the next genuine click is skipped. I'll reset RemoveTreeControl to false right after Remove_TreeNode returns in the node delete handler. The master removal path needs the same reset, since it calls Remove_TreeNode the same way. Resetting at the call sites is simpler than guessing inside the handler whether an event is still coming.

The test should add nodes 1 and 2 and leave the slot selected. It then deletes "Node 002" through Btn_Del and selects the first node under the slot. It should assert that Com_Tab is enabled and that API.NodeNo is 1, which shows the page really loaded.